When no competition has a fixture time to wait for (nothing cached, or no upcoming fixtures), the fixture getter sets its next refresh time to the maximum possible value. That means it effectively never refreshes again. It should instead retry after the normal score-update interval.

Right now the refresh method stamps lastUpdate with the current timestamp and starts nextUpdate at int.MaxValue. It then loops over clubCompetition and keeps the smallest value that UtilMatch.GetNextUpdateTime returns for each competition's fixtures. If the dictionary is empty, nextUpdate stays at int.MaxValue, and the comment says so. That is a schedule that never fires, so a getter that starts with no data, or loses its fixtures, probably stops polling for good. The same is true if every competition happens to report int.MaxValue, though I'd need to check GetNextUpdateTime to confirm it can return that.

The simplest fix is to check for the sentinel after the loop and fall back to timeNow + SCORE_UPDATE. That constant is already the class's regular polling interval. This leaves the minimum-finding logic alone. I considered starting nextUpdate at timeNow + SCORE_UPDATE instead, but that would cap every real fixture time at that interval, which changes behaviour when fixtures are further out. I also need to update the comment. A test should check two things: with no competitions, nextUpdate equals timeNow + SCORE_UPDATE, and with fixtures the smallest time still wins.